Every database test fixture repeats the same admin login and the same helper for running statements that must succeed. The copies already differ: some skip setting the form's client data, and one loops inline. The suite should share one setup so fixtures behave alike and stay easy to maintain.

BatchTests declares its own ClientData field cd. It has a OneTimeSetUp, Connect, that creates the ClientData, assigns it to UISupportForm.objClientData, and asserts PLoad for "admin". It also has a private X that asserts PRunSelectCmdNoReturn on each statement. The same setup is pasted into QueryDialogTests, AccountTests, PickerTests, BaseFormTests, ClientDataTests, HelperTests and LabelTests, and the same X into all of them but LabelTests. In some of these, the assignment to objClientData is missing or in a different place.

I'll move this into a MustInherit base class in the shared helpers file. It holds a protected cd, a OneTimeSetUp named Connect, and a protected X. BatchTests then only inherits it. Its TearDown and its V helper stay as they are, because V reads through cd, which is now protected. Fixtures with their own OneTimeSetUp, such as BaseFormTests and HelperTests, have to rename it (for example to BaseForm or SalesAndBanks) so it no longer hides the base Connect. NUnit runs a base class's OneTimeSetUp before the derived one, so their seed rows still find a live connection. A BatchTests run should still log in and pass its X calls.